When a repair item is deleted, the database count drops, but the in-memory lists behind the settings screen and the order window's repair-item picker probably still hold the item. Deleted items should vanish from both lists right away, so users cannot pick a removed item.

The test already checks that DeleteRepairItem returns true and that GetRepairItems for the agency then returns one item fewer. It does not check the static caches RepairItemInfoManager.repairItems and repairItemsString after the delete. My best guess is that the delete path removes the row from storage but leaves those lists alone, so the UI that binds to them goes on showing the deleted item until something reloads them. The fix is for DeleteRepairItem, on success, to remove the item from repairItems and its name from repairItemsString. Reloading everything would also work, but a targeted removal is cheaper and keeps the two lists in step. Note that repairItemsString starts with a "없음" placeholder at index 0, so its indexes are probably offset from repairItems. I need to confirm that before removing by position.

In the test, I keep a reference to the deleted item before calling DeleteRepairItem. After the delete, I assert that repairItems no longer contains it and that repairItemsString has 6 entries. The test earlier counts 7 from GetRepairItems, and it is not clear yet whether the string list's count includes the placeholder. So 6 is a number I still have to check against how that list is built. The test should also keep "없음" at index 0.